In the browser shell, every program opens as a screen in its own tab next to the fixed "Programs" tab. The only way to get rid of a tab is to close the screen through its own controls. Users want to right-click a screen's tab and pick Close. That should close the screen, and its tab with it, the same way a normal close does. The Programs tab must never offer this, because it holds the program list and must stay open.

Right now frmBrowser builds a TabControl, tabScreens, whose first page, "Programs", holds dgvPrograms. Each screen it opens is a Form hosted inside its own TabPage. Nothing responds to a right click on the tab strip, so the user has no way to close a screen from its tab. I want to add a context menu with a single Close item. I'll declare that item WithEvents so its Click can be wired with Handles, like the other controls here. The menu itself is a private ContextMenuStrip. It isn't a component on a designer container, so I'll dispose it myself when the form is disposed.

On MouseUp with the right button, I check only the tabs from index 1 up, using GetTabRect(i).Contains(e.Location). Starting at 1 is what keeps Programs out. When a tab is hit, I put that TabPage in the menu item's Tag and show the menu at the click point. The Click handler takes the first Form on that page and calls Close on it. Calling Close, rather than removing the TabPage, is deliberate. The screen's own closing logic probably already takes its tab away and runs whatever cleanup a screen needs. Removing the page directly would skip all of that. If the page has no Form left, the handler does nothing. I'm choosing a fixed menu shown on demand over assigning ContextMenuStrip to tabScreens, because the latter would also pop up over Programs and over the page area.

The test should act as a user would: start the shell with one hosted screen and call tabScreens_MouseUp with a right-button event inside GetTabRect(1). Then perform a click on mnuClose and pump events. It should then assert that the screen is disposed and that only the "Programs" tab is left.